When a consumer subscribe fails, the binding cannot tell whether the native side had already taken the rebalance listener, so it cannot decide whether to release the listener or leave it with the native side. Callback failures rethrown later at poll or close should also always reach the user as a KafkaException.

Some subscribe failures happen before the listener is registered: a refused argument, a refused state, or a missing group id. In those cases the caller still owns the listener and must release it. Any other failure may come after registration. I want one predicate that takes the borrowed error handle, reads its code with NativeMethods.Code, and compares it against ErrorClasses.Ids for IllegalArgumentException, IllegalStateException and Errors.InvalidGroupIdException. Looking the codes up by exception type avoids hard-coding numbers. A zero handle returns false, and the predicate never destroys the error, because the caller still owns it.

For stored callback failures, a KafkaException passes through unchanged and anything else is wrapped in a new KafkaException. I keep separate poll and close helpers even though their bodies are identical today, so either can change without touching the other. The subscribe path and the poll and close rethrow sites still need to call these. Tests should cover the following. Zero gives false. Each of the three codes gives true and some other code gives false. A KafkaException comes back as the same instance. Any other exception comes back wrapped, probably as the inner exception.